Three character popups on the main menu show an orange button whose label is not set. These are the free fuel refill notice and the two "starter pack changed" notices. The other popups label their buttons, so these three look unfinished or inconsistent. Each of these single-button popups should show a clear, localized "OK" button. Pressing it should do exactly what it does now: refill the fuel, or open the starter pack window for the current pack.

In MainPane, the free-refill popup and both "starter_pack_changed" popups build their single button with the short form of PopupButtonParams. That form passes only the Orange variant and the action: PlayerData.RefillFuel for the refill, MenuControl.instance.starterPackWindow.ShowForCurrent for the starter pack. Because no label key is given, the button probably falls back to a blank label or a default one. The constructor also takes a boolean and a text key. I'll pass true and the "popup_ok" key in all three places, so the button reads as a localized OK. The variant and the action stay as they are, and so does the callback given to char_popup.Init. The meaning of the boolean still needs a look; it probably controls whether pressing the button also closes the popup.

I could change the constructor's default label instead. But that would silently relabel every other popup that uses the short form, so I'll keep the fix local to these three calls. Two things need checking before this lands. First, the "popup_ok" key must exist in the localization tables. Second, the boolean must not make the action run twice alongside the Init callback, since both call the same method. A test should open each popup in turn: the button should read OK, and pressing it should refill fuel exactly once or open the starter pack window exactly once.